The scene setup still registers an XML data-provider shim, which was kept only so the older frame objects could fetch data. Those objects should no longer go through the XML loader. The scene should be built without that shim so it stops being wired in.

Right now the scene bootstrap pulls `Boot.Registry` and adds several components through `SceneBuilder.Add`. One of them is an `XmlDataProvider` named "XmlDataProvider", bound to the registry through a "convergence" field. The comment next to it says the older frame objects fetch data through this shim of the XML loader. The other components keep the same setup: `NoNewItemsMarker`, and `FramePathsProvider` with its forum and info-portal URLs. The fix is to drop that one registration and its comment. I am not replacing it with anything.

Before I do this, I still need to check that nothing left in the scene looks up an `XmlDataProvider` or resolves one through the convergence registry. If something does, it will now get nothing or fail at runtime. It's probably worth searching for the "XmlDataProvider" name string and the type itself. A scene-construction test should confirm that the scene builds without the provider. It should also confirm that the frame-related objects still get their paths from `FramePathsProvider`.